The cloud-save and news-loading code in NetdataManager is hard to read. Every serialize call stores its result in a throwaway numbered variable (r1 through r9) that is used once, on the next line, and then never again. The news-feed loops cast each result to AVObject right after checking its type, which adds noise. The neighbouring save and load code has the same problem with vague names. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the same fields and JSON get saved, and failures must still throw exactly as they do now.

The save routine serializes nine pieces of GameController.Data one after another. These are the building, team, factory, reward, level and tech dictionaries, plus TaskBuildingIndex, TaskTechIndex and AchievementIndex. Each call goes through the shared _serializer into a reused fsData named data. The result of TrySerialize goes into r1 through r9 (r1 is typed as fsResult, the rest use var). AssertSuccessWithoutWarnings is then called on that variable. After that, fsJsonPrinter.CompressedJson produces the string, and it is stored on AVUser.CurrentUser under keys such as "buildingdata" and "achievementindex". None of the rN variables is read again after its assert.

Those numbered locals carry no meaning. They only make a reader check that each one is used exactly once. I will call AssertSuccessWithoutWarnings directly on the value TrySerialize returns. This keeps the order of operations the same. The assert still runs before CompressedJson and before the field is set. So a failed serialize, or one that only has warnings, still throws before that cloud field is written. Any fields assigned earlier in the sequence stay assigned, as they do today. I considered giving each result a descriptive name instead. But a name that is read once, right away, adds nothing that the call on the same line doesn't already say. Chaining the call also matches how I'm rewriting the deserialize paths in PlayData and UserData.

The other cleanup is in the two news loops. Each result is tested with is AVObject and then cast with (AVObject) before being added to newsfeedList or passed to the News constructor. The loop variable is probably already typed as AVObject, which would make the cast redundant. I'll check the enumerated collection's type before relying on that, since dropping the cast only compiles if result is statically an AVObject. I'm leaving the is AVObject check in place. If the type is already AVObject, the check does little more than skip null entries, and keeping it means the change does not touch behaviour at all. HasLoadedNewFeedData and the Util.Log of each News stay exactly where they are.

The same kind of tidying belongs in the neighbouring files. In PlayData, the path string str becomes path, the fsSerializer s gets a real name, and deserialized1 through deserialized9 get names for what they hold. In UserData, object2/object3/object4 and baseData get names that say which dictionary or JSON they carry. Those renames need care at every use site. For example, object3 holds the building dictionary and object2 holds the tech one. A slip in the swap would silently put data in the wrong dictionary, so I'll re-read each cast-and-assign against its TryDeserialize target. The TaskBuilding variables are named backwards: targetBuildLevel holds the current level and curBuildLevel holds the target. Swapping those names keeps the >= comparison identical while making it read correctly.

For edge cases, the reused data variable is still overwritten by each TrySerialize through out, just as before. The generic type arguments on the first four calls stay as they are. The untyped calls for the level, tech and index data keep relying on inference. Nothing about the keys, the order of assignments, or when the user object gets saved changes.

A test should pin down that saving writes the same compressed JSON under all nine keys as it did before. It should check that a serialize result with warnings still throws before its field is assigned. It should also check that loading the news feed still adds one entry per AVObject returned. For UserData, a round trip should confirm that the building, tech and team dictionaries each land in the right field.